Many of the item table row types load columns that nothing in the client ever reads: rates, result and material items, text and icon keys, item ranks. The same is true of several other tables. These fields take memory for every row and make readers think the values matter. I want those unused values gone from the row types. The columns that are still used must keep parsing from the same data files, at the same positions, with the same results, so loading behaves exactly as before for everything the game actually relies on.

Each row type here derives from NrTableData and reads a row in SetData by walking a running index i and calling GetColumn for each column in order. Several of them keep values that I believe nothing consumes. These include m_nRate in ITEM_BOX_GROUP_DATA, the result pair in ITEM_REDUCE, the result and material fields in ITEM_COMPOSE, the need-item pair in ITEM_REFORGE, m_strTextKey in SETITEM_INFO, rank and text key in AUTOSELL_INFO, and the text and icon keys in ITEMSKILL_INFO. Before deleting any field I still need to search the whole project for references. The compiler will flag any I miss, but only if nothing reaches these fields through reflection, and that is probably the case.

The problem is that these types copy the file layout one-to-one instead of holding only what the game uses. The fix is to drop each unused field along with its GetColumn call. Where the dropped columns sit at the end of a row, I can simply stop reading, because the reader goes by index and extra trailing columns do no harm. That applies to ITEM_BOX_GROUP_DATA, ITEM_REDUCE, SETITEM_INFO after its three-item loop, AUTOSELL_INFO and ITEMSKILL_INFO.

The harder cases are the rows where a column that is still used comes after the dropped ones. In ITEM_COMPOSE, m_nNeedGold follows three unused columns. In ITEM_REFORGE, it follows two. There I advance i by the count of skipped columns (i += 3 and i += 2) rather than reading into throwaway locals. Reading into locals would keep the clutter I am trying to remove. Hard-coding the final index would hide how many columns are being skipped. Advancing i keeps the column layout visible in the code. The read of m_nNeedGold keeps its ref overload for the long. Getting these skip counts wrong would quietly shift the gold cost onto the wrong column, so this is the detail I have to check most carefully.

The same cleanup applies in the other table files. NEWEXPLORATION rewards, treasure and reset info, EXCHANGE_EVOLUTION, DAILYGIFT_INFO, EVENT_LIMIT, RECOMMEND_REWARD, FACEBOOK_FEED, FRIEND_INVITEPERSON, CHARKIND_LEGENDINFO and BATTLESKILL_HERO all lose trailing fields. GAMEGUIDE_INFO skips one middle column with i++ before m_strTalkKey. BATTLESKILL_DETAILINCLUDE starts i at 2 before its param loop. Some tables keep no data at all: quest drop items, battle skill training include and myth skill training. For those I remove the row type and the ParseDataFromNDT override, and keep the table class so its file path is still registered. I still need to check how the base class handles parsing when there is no override, and that no caller looks up rows in those tables. I also collapse the stray double blank lines between classes so the file reads evenly.

Every key field stays, so GetKeyValue returns the same key for each row and lookups keep working. The ITEMINFO subclasses such as ITEM_BOX and ITEM_QUEST are untouched apart from spacing.

A test should load a sample row into ITEM_COMPOSE with distinct values in every column and confirm that m_nComposeUnique comes from column 0 and m_nNeedGold from the column after the three skipped ones. ITEM_REFORGE needs the same check with two skipped columns, and GAMEGUIDE_INFO and BATTLESKILL_DETAILINCLUDE need it for their skipped leading or middle columns. Keys for the other trimmed types should match what they were before, and tables that no longer keep rows should still load without error.